When a user opens a file that is not a valid profile, the open is rejected, but the profile file name still switches to that file. A later save then writes over it, destroying unrelated data. A rejected or failed open should leave the current profile file unchanged.

The reader assigns m_FileName = filePath before it opens the stream. The comment next to it says this is on purpose: the name holds the new path even when CanDeserialize returns false or reading throws. So after a rejected open, the profile still has the previous tables but the new file name. The next save writes the profile over the rejected file, for example a model XML. The fix is to set m_FileName only after Deserialize succeeds, just before ToProfile. The stream can then use filePath directly. If the constructor, the XML reader or deserialization throws, the old name stays.

The test should open a valid profile, then try a file whose root is not WholeProfile and check that Open reports false. After a save, that file must still hold its original content. The save should probably go to the first path, but that still needs a look.